Scripts, including the Lua side, need a set of helpers from CoreUtility that it does not provide today. They need to hand an object's children back to the resource layer, switch shadow casting and receiving on whole hierarchies, read and write material property blocks, find a particle renderer by child name, and find cameras by layer. They also need to toggle layers such as the UI, flip name-title visibility, run a Lua function on the next frame or at end of frame, and read an Android system property. Without these, the features that call them cannot work.

CoreUtility already has hierarchy helpers such as DestroyChildren and findGameObject, and device helpers such as NetSignalLevel and GetAndroidDensityDpi. It has nothing for pooling, shadows, property blocks, camera lookup, or deferred Lua calls. Callers probably expect these exact static names, so the work is mostly giving each one a clear, narrow meaning. I will import calrivio for GResources and LuaInterface for LuaFunction.

For RecycleChildren I will route each child through GResources.RecycleGameObject. I won't call Destroy directly, so a real pool can later sit behind that one entry point. For now the entry point only null-checks and destroys. The includeInactive flag filters on activeSelf, not activeInHierarchy, so the test is the child's own flag. Because Destroy is deferred, iterating go.transform while recycling is fine today. If the pool ever starts reparenting children, that loop will need a second look. The shadow setters use GetComponentsInChildren<Renderer>(true), which includes inactive renderers so hidden parts do not keep stale settings. setTransformsShadow just composes the two. GetPropertyBlock returns a fresh MaterialPropertyBlock filled from the renderer on each call. That allocates every time, but it keeps the helper free of shared state. GetParticleObjRenderer reuses findGameObject and returns null when there is no such child. Its matching rules come from findGameObject, which I should recheck.

The camera helpers all walk Camera.allCameras, so they only see enabled cameras, and "first" means whatever order that array gives. FindSpecificLayerCamera requires the culling mask to equal exactly 1 << layer. FindCameraForLayer accepts any camera whose mask includes the bit. The clear-flags variant also requires a matching clearFlags. Keeping exact-match and any-match as separate functions is deliberate, because a dedicated UI camera and a world camera that happens to draw the layer are different questions. ToggleCameraLayerMask XORs the layer bit into every enabled camera. ToggleUI calls it for layer 5, Unity's built-in UI layer, and ignores its float argument, which only exists to fit the callers' signature. NameTitleVisible is a plain static flag, starting true, that ToggleNameTitle flips. Whatever draws name titles still needs a look to make sure it reads this flag.

For Lua I will run coroutines on BackgroundWorker.Me rather than add another MonoBehaviour, since it already owns per-frame work. I should confirm it exists before anything calls these helpers. CallLater yields the given wait: null for the next frame, or WaitForEndOfFrame. It then calls the function inside a using block, so the LuaFunction reference is released even if the call throws. The Action<string> overload of WaitForEndedOfFrame serves C# callers with the same timing.

GetAndroidSystemParameter asks android.os.SystemProperties.get for the key and turns a null reply into string.Empty. It disposes the AndroidJavaClass afterward. Outside an Android player, AndroidJavaClass probably fails, so callers should guard on platform the same way the other Android helpers presumably do.

Tests should pin down several behaviours. FindSpecificLayerCamera must reject a camera that draws the layer alongside others, while FindCameraForLayer accepts it. The clear-flags filter must take effect. RecycleChildren with includeInactive false must skip children whose own active flag is off. ToggleNameTitle must flip the flag twice back to true. A deferred Lua call must run only after the yield and must have its function disposed.